When a transaction fails to save during a transfer, the loop still goes on to link the charge row to that transaction's Id. The charge can end up pointing at a transaction that was never saved. Separately, the list refresh reveals the hidden grid and its action buttons even when no department is selected. Failed saves should be skipped, and the grid should stay hidden until a department is chosen.

Inside the transfer loop I build a BasitParams with "transferIslem" set to true and call hrkBilgi.IKaydetRun, but I ignore what it returns. Right after that, post.HrkId takes hrkBilgi.Id. The comment says the save has to happen first so there is an Id to link back to. So if the save fails, the charge gets a meaningless or stale Id. IKaydetRun returns a bool, so I'll check it and `continue` to the next item on failure. That leaves the charge untouched and lets the rest of the batch go through, which seems better than aborting the whole transfer. I still need to look at what the loop does after the link, in case anything there should also run for skipped rows.

In listguncelle, the first refresh makes layoutControlGroup3 and layoutControlItem5 visible. It does that without checking whether departmanLookUp has a value. I'll add a check that departmanLookUp.EditValue is not null, so the grid stays hidden until a department is picked. A test should cover two things. First, a failed save leaves the charge's HrkId unchanged. Second, calling listguncelle with no department keeps the group at LayoutVisibility.Never.